The FIR design routines here no longer build against the current window-mode, phase-mode and log-type names, and `Math` may be ambiguous inside the `Zalveria.Math` namespaces. Both filter builders should apply a symmetric window so that designed filters stay linear-phase.

Both FIR builders work the same way. The standard one and the Kaiser one call `FirImpulse` on `H` after resizing it to the adjusted length. They then call `SignalWindow` across the whole vector with `TSignalWindowMode.wmBoth` and scale by `Gain`. The window-mode names are moving to `wmSymmetric` and `wmPeriodic`: another call site switches `wmAbsolute` to `wmSymmetric`, and the spectrum analyzer switches `wdmFull` to `wmPeriodic`. So `wmBoth` is probably no longer a valid name. The right mapping for filter design is `wmSymmetric`, because a symmetric window keeps the impulse response symmetric and the phase linear. `wmPeriodic` is the spectral-analysis choice. I am also adding a `Math` alias to `global::System.Math`, as the spectrum-stats file does. Otherwise a bare `Math` here probably resolves to the `Zalveria.Math` namespace.

Any other file still using the old enum names, including the phase-mode and log-type renames, still needs a look. A test should check that taps from both builders are mirror-symmetric, with H[i] equal to H[n-1-i]. It should cover the Kaiser path with its ripple-derived beta and the lengths after `H.Size` adjusts them.